The class that reads an app's AndroidManifest.xml exposes its data through one-letter members such as `j`, `d`, `m`, `r` and a method `b`. Every caller therefore reads like a puzzle. The Android launcher repeats `_APKFile.j` dozens of times when it uninstalls, force-stops, runs `run-as`, matches processes and builds error messages. Reviewers cannot tell at a glance whether a call passes the package name or the activity.

I want the package name, main activity, debuggable flag, permission check and minimum SDK version reachable under descriptive names. Behaviour must stay exactly the same.

Today the launcher reads everything it needs from the parsed manifest through `_APKFile`, using members whose names say nothing. `j` is the package name. It goes to `Uninstall`, `StartActivity`, `am force-stop`, `KillProcess`, `run-as`, `GetWorkingDirectory`, `GetPackagePath`, `FileExists`, `StartGdbServer`, the `ProcessTarget` and the `LaunchResult`. `d` is the fallback main activity and `m` is the debuggable flag. `b(string)` checks whether a permission is declared; it is used for `android.permission.INTERNET` in launcher mode. In the project source page, `ManifestActivityReader` is read through the same `j` and `d`, plus `r` for the SDK version that feeds the `android-N` platform target. `_APKFile` is probably the same reader type or one that shares these members, so one rename should cover both files.

There is no functional bug here. The need is readability. In the process-matching loops the code computes a suffix index from `IndexOf(_APKFile.j) + _APKFile.j.Length` and then compares against `':'` to tell service processes apart. That is exactly the kind of logic where a reader needs to know what the string is. The same applies to `run-as` and `KillProcess`, where the package name doubles as the user to run under.

I could add descriptive wrapper properties alongside the old ones, or put a local `packageName` variable at the top of each launcher method. Both leave the cryptic members in place for the next caller to copy, and wrappers double the surface. Renaming the members themselves to `PackageName`, `MainActivity`, `IsDebuggable`, `UsesPermission` and `MinSdkVersion` fixes it at the source. Every call site then becomes self-describing. I keep `PackageName` as a property on the launcher too; it now simply forwards to the reader's `PackageName`.

The rename has to be purely mechanical. Conditions stay as they are: `!IsDebuggable && !options.AllowNonDebuggable`, and `UseLauncher && !UsesPermission(...)`. The `isRoot ? null : PackageName` choices stay. The null-conditional in the PID log line, `_APKFile?.PackageName`, must keep its `?.`, because that line tolerates a missing manifest. The fallbacks also stay unchanged: `/data/data/` plus the package name, `MainActivity` used when no explicit activity is given, and `sdkVersion == 0` mapping to 3. `DebugDecisionPrompt.n` is also oddly named, but it belongs to a different class, so I leave it out of this pass.

Beyond these two files, I still need to check every other reference to the old member names: the reader class's own declarations and any other consumers, such as project wizards or build steps. The compiler will flag each missed one, so the build itself is the main guard. I also need to look for any reflection or serialization keyed on member names, since the compiler would not catch those.

For tests, I want a fixture manifest that pins what each renamed member returns. It should give the declared package name and the launcher activity. `IsDebuggable` should be true only when the debuggable attribute is set. `UsesPermission("android.permission.INTERNET")` should be true or false depending on the declaration. The minimum SDK version should come back as 0 when it is absent, so the source page's fallback to 3 still applies. If the launcher has tests around process matching, they should keep passing: a `com.x:svc` process is picked for service `svc`, and a plain `com.x` is picked only when no service is requested.